The client-log download task still checks log status through the old enum member names and imports valderen.Data. The shared enums now use new names (ReadyDownload, Default, TransferError), so this code no longer builds. It should compile against the new names while keeping the same download behaviour.

The task queries the stream service for a computer's client log. If the returned status is anything other than the ready state, it stores that status in LogStatus and returns without downloading. The view that polls this task then treats the absent and error states as final. The shared enums were renamed, so StreamLogStatus.Ready becomes ReadyDownload, and Absent and Error probably map to Default and TransferError. The old names no longer resolve. The using for valderen.Data also looks stale, probably because the types now live elsewhere, so I drop it.

The fix is a pure rename. The early-return condition and its comment must keep the same meaning. The view's final-state check has to switch to Default and TransferError at the same time, or a failed download would keep polling. The same rename pass touches SystemCmdStatus, LogStatus and ComputerActivatePrefer in sibling views. A test should confirm that a ReadyDownload status proceeds to download, and that Default or TransferError stops polling and raises DownloadError.